The coin and building-search run tests build their own pickups and a door inside each test. They do not exercise the day scene that the start actually builds. The coin test places two coins and sets one value by hand. The building test drops a door right on the player's path, so the player stumbles into it without steering. The day scene should carry the coins and the building itself. The tests should then play that scene, with the player steering into the building, so they check the real layout instead of a staged one.

Right now the coin test in RunTests uses a local `Pickup<T>` helper to place two coins through `BuildDay(1, ...)` at x 33 and 35, z 50, and sets the near coin's value to 5. The building test adds a `BuildingDoor` trigger at x 30, z 54, which is directly on the player's southward way from the north exit. After `Run(1f)` it asserts that the player has gone inactive. Neither test says anything about the scene the game builds, and the building test can't fail on steering because the door sits in the path.

I'm moving both into the shared day scene. A `CoinsAndBuilding` step places coins valued 5, 1 and 1 at x 33, 35 and 37 on z 50. It also puts a door centred at x 20, z 56, sized 4 by 4 by 8, so it covers z 52–60 west of the way. It is built right after the delivery point, before the player. Since the scene now has coins, the coin test calls plain `BuildDay()` and finds the near and far coins with `FindObjectsOfType` by their exact x positions. Exact float comparison is fine here because the coins are placed at integer coordinates and don't move before the lookup. `Single` will also catch it if a duplicate ever appears. The private `Pickup<T>` helper is no longer used, so it goes. I also update the DayScene summary to describe the coins and door.

The building test now presses the down arrow, which per the scene steers west. It waits up to 3 seconds for the player to go inactive, then asserts the player's x is below 23. That confirms it was the door at x 20 that took him in, not something on the way. The remaining checks, the HUD's search panel Room and the item callback, stay as they are. The third coin at 37 goes unused by the test but costs nothing. The magnet radius of 3 should still pull in the coin 5 to the side once the player moves past.